The Win10Form category test classes (network, time and language, update and security, adapter/IPv4) each carry their own copy of the same setup and teardown, which starts FrmParent on a fresh temporary data file and disposes it afterwards. Each also repeats the same small helpers for finding controls, clicking them, opening a menu entry and reading the saved data. The copies have already started to differ. I want one shared setup and one set of helpers, so that every category test starts and cleans up the same way and new category tests are cheap to add.

Right now NetworkTests implements IDisposable itself. Its constructor points Program.filePath at a new temp file name, deletes that file, shows a FrmParent and looks up the "panMain" panel. Dispose closes every open form except the parent, then the parent, then deletes the data file. It also keeps private copies of Find, Click (which calls the protected OnClick by reflection) and Entry, which clicks a titled ImageText in "flowLayoutPanel2" and returns the one control in "PnlRq". LanguageTests and IPv4Tests hold near-identical copies, and IPv4Tests adds SavedLines. UpdateSecurityTests has already drifted: its Dispose never closes the other open forms, so forms can outlive a test.

I'm moving the fixture into an abstract CategoryTest base class with protected parent and main fields, and moving the stateless helpers into a static Ui class that each test file imports with using static. That keeps call sites like Find(...), Click(...) and Entry(...) unchanged. A base class alone would also work for the helpers, but they don't need instance state, and a static import lets any test use them without inheriting the fixture. NetworkTests keeps Opened<T> and Network() because only it uses them. UpdateSecurityTests keeps its own Shown helper, and its Entry now comes from Ui, which does the same lookup.

For edge cases: IPv4Tests never used main before, and it now inherits the lookup. That is harmless as long as "panMain" is always present. UpdateSecurityTests gains the close-other-forms step, which should make it less likely to leak forms into the next test. No new assertions are needed. The existing tests should pass as before, and that is the check that the shared fixture behaves the same.